Several handlers in the database view use cryptic one- or two-letter local names: `hp` for help text, `x` for the test record, and `mi` for the delete button. The hydraulics page calls its help string something else again. The names should say what they hold, so the code reads clearly and stays consistent across pages. Behaviour must not change.

In this file, `imgHelp_Clicked` puts the result of `HelpFile.GetHelp("DATABASEVIEW")` into `hp` and shows it in an "About" alert when it is not empty. `getTestType` takes a `TestData` named `x` and switches on its `TestType`. `SwipeItem_Invoked` casts the sender to a `Button` named `mi` and reads the `TestData` from its `CommandParameter` after confirming and before deleting. The name `mi` probably dates from a menu item and no longer matches the cast. I am renaming these to `helpText`, `testData` and `deleteButton`. The hydraulics page's help handler uses `showHelp`, so it should become `helpText` as well, giving both pages the same name.

This is purely a rename of locals and one parameter. The null check on the cast, the confirmation prompt, `ClearDataById(data.DBID)` and the returned type strings all stay as they are. The comment above `getTestType` warns that its strings are search text, so I leave them untouched. The parameter rename does not affect callers, which pass the argument by position. A build plus a quick check is enough: help still shows, search by test type still matches, and swipe-delete still removes the right record.